The pulse-sync output mode tables on our device classes use a different collection type from the other code-to-label tables, such as the Fast DAQ trigger list. Consumers of these tables need one consistent code-to-label dictionary type on every device model. Separately, the comment on the Fast DAQ trigger keys names the wrong type, which misleads anyone reading it.

Today PulseSyncOutputModes is declared as a Map<ushort, string> holding codes 1 to 4 with their labels, on this device and on at least two sibling device classes. FastDAQTriggers further down the class is already a plain Dictionary<ushort, string>. I want every device to expose PulseSyncOutputModes as Dictionary<ushort, string>, so I change the property type and the initializer together in each class. I keep the entries and their labels exactly as they are. Wrapping or converting at the consumer would also work, but it would leave the per-device declarations inconsistent. Map is probably a two-way lookup type, so I still need to check for callers that look up a code from its label on PulseSyncOutputModes. Those callers must switch to a search over the values. One sibling file has a comment saying Map is used for exactly that two-way lookup, and that comment will need a look.

I also fix the FastDAQTriggers comment. It names FastDAQSegmentSampleControlByte, but the initializer casts FastDAQSegmentControlByte values such as RF_ENABLED and FREQUENCY_CHANGED. A test should pin that each device's PulseSyncOutputModes is a Dictionary whose keys are 1, 2, 3 and 4, each mapped to its label, with no key 0.